In the agent edit screen, the "send budget mail to administrators" checkbox is stored in the wrong setting. On both insert and update it overwrites the "send end-of-task mail to administrators" flag, so whatever is ticked for budgets silently replaces the task setting, and the budget setting itself is never saved. The budget checkbox should be kept in its own field and leave the task flag untouched, so that both notification options stay independent and are remembered correctly.

In the save path, update and insert both set the additional-data fields in the same order. In each, right after EnvairMailPresupuestoDefinidos and ListaMailPresupuestoDefinidos, the code assigns chkEnviaMailPresupuestoAdministradores into EnviarMailFinTareasAdministradores. The existing comments even note that this overwrites the earlier task-administrators value. The object already has EnviaMailPresupuestoAdministradores, which is where this checkbox belongs. So the fix is to target that property in both places. I won't try to keep the overwrite and work around it on load, which is what the readers do today by showing the task flag back in the budget checkbox. That only hides the problem and still loses the task setting.

Because the load paths deliberately mirror the mistake, they have to move too. Both the other agent form and the one around line 533 set the budget checkbox from EnviarMailFinTareasAdministradores, and both should read EnviaMailPresupuestoAdministradores instead. Otherwise a saved value would not show up again. Rows already stored keep whatever the old code wrote, and I'm leaving that data as it is. A test should insert an agent with the end-of-task and budget-administrator boxes ticked, then reopen it and check that the budget checkbox is ticked. It should also check through AgenteDatosAdicionalesDA that each stored flag matches its own checkbox, with the task flag not being overwritten by the budget checkbox.